In the shader-resolution diagnostic, the two dictionaries that tally materials per shader ID have names that say the opposite of what they hold. `bucketInCanonical` counts every matching material for a shader, and `bucketNotInCanonical` counts only materials whose name is in the baseline. A comment in the code has to warn readers about this, and the loop that prints the totals uses vague locals like `totalC` and `subC`. The naming should describe the contents so the counting and printing code reads correctly. The printed output must not change.

Right now the command walks every material whose shader name matches the target and fills two dictionaries keyed by shader ID. The first, `bucketInCanonical`, is incremented for every material. The second, `bucketNotInCanonical`, is incremented only when `nameInBaseline` is true, meaning the material's name is non-empty and is in `_baselineMatNames`. Neither dictionary has anything to do with `CanonicalShaderIds`. That membership is computed separately as `shaderInCanonical` and only shows up in the printed line. The names suggest a canonical/non-canonical split, which is misleading. That is why there is a "despite the names" comment apologizing for them.

The fix is to rename them after what they count. I'll use `matCountByShaderId` for the total and `baselineMatCountByShaderId` for the baseline subset. Once the names are honest, the apologetic comment can go, and the trailing per-line comments stay as plain descriptions. In the summary loop I'll rename `totalC` to `totalMats` and `subC` to `vanillaMats`, so the locals match the labels already in the output string. I'm not changing the counting logic. The counting still uses ContainsKey followed by an indexed increment. TryGetValue or CollectionsMarshal would be tidier, but that is a logic rewrite, even if a trivial one, and this change should stay a pure rename that is easy to review.

Some things must stay exactly as they are. The early return when the total dictionary is empty keeps its "(no materials matched)" message. Ordering still sorts by total count, descending. A shader ID that has materials but none in the baseline still prints `vanillaMats=0` through the TryGetValue fallback. The format string keeps the labels `totalMats`, `vanillaMats` and `inCanonical`, so anything parsing this output is unaffected. The unused `shaderInCanonical` inside the per-material loop also stays as it is. Both dictionaries are locals, so nothing outside this method should reference them. I'd still search the project for the old names in case any comments or notes mention them.

For verification, the printed output before and after should be identical for the same material set. A test could build materials across a few shader IDs, with some names in the baseline set and some not, and check two things. Each bucket line's `totalMats` should equal the count of materials with that shader. `vanillaMats` should equal the count of those whose name is in the baseline, including a zero case and the empty-input early return.